The game-over stat row class is cluttered with boilerplate: an empty constructor that only calls the base, and trailing bare returns at the end of void methods. One comment also makes a misleading aside about GM. Tidy it up so it reads like hand-written code, with no change in behaviour.

UIGameOverCharacterStat has an explicit parameterless constructor that chains to base() and does nothing else, and Populate, the totals method and Hide each end with a redundant return. On a MonoBehaviour the explicit constructor adds nothing, since Unity creates the component itself and the compiler supplies an identical default. Dropping it, along with the trailing returns, leaves every method's effect the same: the labels are still filled, root is still toggled with SetActive, and the totals row is still positioned.

The comment above the localPosition assignment says GM is not shown here and that only the count is relied on. That aside adds nothing and is confusing, so I am keeping just the layout explanation: rows are 24 units apart, and with 3 characters the row lands at -96. That still matches (GM.theCharacters.Count + 1) * -24. I am not touching the position formula or the SetActive calls. No new test is needed beyond checking that the class compiles and that the existing game-over screen behaves as before.